Looking up a social insurance record by its social code through GetEntityBySocialCode fails or returns nothing, because it queries the user-center database. The socialini data lives in the business database, so the lookup should read from there and return the matching entity.

GetEntityBySocialCode currently builds its helper from BaseSystemInfo.UserCenterDbType and opens this.UserCenterDbConnection. Then it hands that helper to a socialiniManager. The socialini table belongs to the one-card business data, not the user center. So the query probably either throws, which the method swallows and then returns null, or finds no row. I'll point both the helper type and the connection at the business side: BaseSystemInfo.BusinessDbType and this.BusinessDbConnection. Both have to change together, because opening a business connection string with a helper built for the user-center database type could fail when the two database types differ.

The rest of the method, the manager construction and the query, stays as it is. Other methods in this class that work with socialini probably use the same pattern and still need a look. A test should call the method with a social code known to exist in the business database and check that it returns a non-null entity. It should also check that an unknown code still returns null.